The Mono fallback in our installer's Install and Uninstall overrides creates and deletes event log sources from its own hand-written list of event log installers. That list can drift from the installers actually registered. Every registered event log source should be handled there automatically.

Today both Install and Uninstall build a fresh array of _formsAppEventLogInstaller and _consoleAppEventLogInstaller. For each one, they create the source if EventLog.SourceExists says it is missing, or delete it if it is present. Under Mono this matters because child installers are not run. The trouble is that the array repeats what the Installers collection should already hold. If someone adds a third source and registers it only in Installers, the Mono path quietly skips it. I'll iterate Installers directly in both places, so there is a single source of truth.

The foreach still casts each element to EventLogInstaller. If anything other than an event log installer is ever added to Installers, the cast throws. I need to check that the constructor adds exactly these two and nothing else. If it doesn't, I'd filter by type instead. A test should build the installer and check that Installers contains both event log installers with the expected Source values.